Reading messages from a sender goes wrong when several are waiting. The read block returns the newest matching message, not the oldest, and it wipes out every other matching message as it goes. Sending "un", "deux", "trois" and then reading once should give "un" and leave "deux" and "trois" queued. Separately, printing a value that is a single double-quote character must not fail.

The message lookup walks `me.msgdatas` and, for each entry whose sender matches (or every entry when `generalmsg` is set), stores the entry as the result. When `donterasemsg` is false it also calls `RemoveAt(k)` on both parallel lists. Because the loop never stops, the returned value is the last match seen. Each match found is also removed. On top of that, `RemoveAt` shifts the list down while `k` keeps climbing, so the entry that slides into slot `k` is skipped. The result is neither first-in-first-out nor a clean drain. The simplest fix is to stop at the first match: the oldest matching entry is returned and only that one is removed. This also makes the index-shift problem harmless. I could instead iterate backwards or collect the matches, but the intent is one message per read, so a `break` says that directly. The peek path, with `donterasemsg` set, then also returns the oldest entry instead of the newest. I will update the comments to match.

The quote stripping in both print paths checks `value[0]` and `value[value.Length - 1]` and then takes `Substring(1, Length - 2)`. For a one-character value of `"`, both checks hit the same quote, and the substring length becomes -1, which throws. Requiring `Length > 1` fixes this. A test should send three messages to another system, read once, and assert that "un" is printed and that "deux" and "trois" remain in order.